The signing code in the eDeklaracje namespace is hard to read. Some places spell out the full System.Security.Cryptography.Xml namespace on SignedXml and Reference. Other places in the same file use the short type names. The certificate store lookup also builds the store through two single-use local variables. I'd like the file tidied so it uses one consistent, shorter style. Behaviour must not change at all: the same certificate store and the same canonicalization and digest settings, so the produced signed declarations are exactly what they are today. This is only about readability and easier maintenance.

Today the certificate lookup declares a const StoreName set to StoreName.My and a local storeLocation set to StoreLocation.CurrentUser. It passes both straight into the X509Store constructor and uses neither again. Further down, the two signing routines create SignedXml and Reference objects. Some of those mentions are written as System.Security.Cryptography.Xml.SignedXml and System.Security.Cryptography.Xml.Reference. In the same methods, XmlDsigEnvelopedSignatureTransform, the KeyInfo pieces and the second routine's SignedXml construction appear without qualification. So the file mixes two styles for the same namespace, and the long form makes the reference setup noticeably harder to scan.

Nothing here is broken; the need is consistency. XmlDsigEnvelopedSignatureTransform already resolves unqualified, so the System.Security.Cryptography.Xml namespace is probably already imported at the top of the file. I still need to confirm that before dropping the prefixes. I also need to check that no other imported namespace exposes a type called Reference or SignedXml, because that would make the short names ambiguous or bind them to the wrong type. If a clash exists, an alias would be the fallback, but I don't expect one.

For the store, I'm inlining StoreName.My and StoreLocation.CurrentUser into the X509Store constructor rather than keeping the locals. They carry no extra meaning beyond the enum values themselves. Making them configurable would be a behaviour change that nobody asked for. Everything else stays as it is: the thumbprint checks, OpenFlags.OpenExistingOnly, and the XmlDsigC14NTransformUrl canonicalization method. The same goes for the reference URIs "#SignedProperties-Id-1", "#Dokument", "" and "#my_signed_properties_id", their Type values, and the sha256 digest selection guarded by useSha256. Only the spelling of type names changes, so the compiled output should bind to exactly the same types and members.

No other files need to change for this. Within this file, I should sweep for any remaining fully qualified SignedXml or Reference mentions so the two routines end up uniform. If the build produces no ambiguity errors or warnings, that confirms the short names resolve as intended.

The tests should pin down that signing output is unchanged. For both signing paths, with and without useSha256, sign a fixed sample declaration using a known test certificate found by thumbprint in the CurrentUser My store. Then check that the signature validates with SignedXml.CheckSignature and that the signed-info digest values match what the code produced before the cleanup. The missing-thumbprint and empty-thumbprint cases should still raise the E05BrakCertyfikatu error message.